The message-box style enum is used under several inconsistent member names, such as eMBS_OK, EMBS_OK, EMSG_OK and MESSAGE_BOX_YES. The cloud service manager still uses the old names, so it no longer matches the enum and does not compile. Every call site should use the single, consistent set of names.

The cloud service manager opens two plain acknowledgement dialogs. One is the QUOTA_VIOLATION branch of the reason switch. The other fires after the cloud-service window is updated and shows interface text 241. Both pass EMSG_BOX_STYLE.eMBS_OK. The other call sites I am updating use EMSG_BOX_STYLE.OK and YES_NO. The window ids are getting the same treatment, with names like ThemaWindow and PlayGameWindow. So this file's eMBS_OK is a stale name, and the file breaks the build until it moves to OK.

I could keep the old names working with aliases on the enum. That would leave the inconsistency in place, which is the problem I am trying to fix, so I am renaming at each use. Nothing else changes here: the message text, the callbacks and the switch branches all stay as they are. A successful compile is the real check. After that, I should grep the whole project for any remaining eMBS_, EMBS_, EMSG_ or MESSAGE_BOX_ uses, because more files are probably affected.